The controller's PIM reader array is fully populated only on the first read. After that, each read zeroes it and rebuilds it from unsaved in-memory objects alone, so boards and readers saved in the database disappear. Every read should reflect both database and in-memory state.

Right now the getter that builds `_PIMReaders` queries the database only when the field is null. That query finds the `iStarPIM485Board` records matching `ControllerID = ?` with this object's `ObjectID`. On any later read, the else branch zeroes all 16 slots. Then only the loop over `this.Container` repopulates them. The database contribution is wiped and never restored, so the values from a second read differ from the first unless someone sets the property back to null. The comment in that else branch describes this behavior, but it is the bug.

I'd keep the allocation-or-clear choice as it is: allocate a new 16-element array when the field is null, otherwise zero the existing one. Then I'd run the database query block unconditionally, followed by the Container walk, which still overrides database values for the same slot. I'm not re-allocating on every read, because the existing array instance may be held by callers. A test should read the property twice on a controller with saved boards and expect identical results, with unsaved Container edits still taking precedence on both reads.